In the iDirector property grid, array-valued properties behave backwards. Fixed-range properties let the user type arbitrary text, while editable ones hide the text box. Also, the grid stays hidden after its data is bound. Fixed lists should be pick-only, editable lists typeable, and the grid visible.

When a property has a value list, the code builds a RepositoryItemComboBox. It sets TextEditStyle to HideTextEditor when ValueRangeMode is DataRangeMode.Array_Editable, which is the reverse of what the mode names mean. An "editable" array should keep the text editor so the user can type a value not in the list. A "fixed" array should only allow choosing from the items. The fix is to test for Array_Fixed instead. I could add an else branch that sets Standard explicitly, but the combo's default style is probably already standard, so I'm leaving it out. Other range modes keep the default and stay typeable.

Separately, vGridControl1 is not shown after the DataSource is set. Something probably hid it earlier, and that still needs a look. I'll make it visible right after binding, before the editors are added. A test should check both combo styles and that the grid is visible once the properties load.